In the eagle beacon's landing code, a local named `body` holds a `HurtBox` and not a character body. In this mod "body" usually means a CharacterBody, so the name misleads readers. The local should be named for what it holds, and behaviour should stay exactly the same.

When the beacon lands, it marks itself landed and moves to the hit point. It then fetches a `HurtBox` from the collider it struck, if there is a collider. If it finds one, it follows that transform at a local offset. After creating the beam it logs whether it landed on an enemy or on the ground. The local is named `body`, which suggests a CharacterBody. Someone reading the follow logic could easily assume it tracks a body's core transform, when it actually follows the specific hurtbox that was hit. Renaming it to `hurtBox` states what it is.

This is a pure rename. It is used in the null check, in the `follow` assignment and in the trace message, so all of those must change together. Nothing else in the method refers to it. The same kind of clarity rename is being applied elsewhere, for example `aim` becomes `aimRight` and `power0` becomes `powerBefore`. No new test is needed. The existing auto-test trace should still report "on an enemy" or "on the ground" exactly as it does now.